On the job management screen, the farm and field filters only ever narrow the list. Choosing "all farms" or "all fields" does nothing. Picking a second farm after a first one filters what is already left, so the list usually ends up empty. The only way to see everything again is to reload the planning. The filtered list also loses the chosen sort order. Each selection should show the loaded jobs that match it, with "all" bringing every loaded job back, and the result should be sorted as the user chose.

Right now FiltrarTrabalhosPorFazenda and FiltrarTrabalhosPorTalhao both query TodosOsTrabalhos, which is the collection the view is bound to and which a previous filter has already cut down. When the synthetic first entry is picked (Fazendas[0] or Talhoes[0]), each method falls into an empty branch and leaves the list as it is. So filters pile up. Farm 1 followed by farm 2 gives nothing. Choosing "all" after narrowing gives back only what is left. The comment even says a reload is needed to widen the list again, and that is a poor experience. After filtering, neither method re-applies the sort, so the rebuilt collection comes out in whatever order the source had.

The cause is that the screen has no copy of the full result apart from the view collection. I'll keep the jobs from the last successful load in a private array, trabalhosCarregados, set in CarregarTrabalhos at the point where it clears TodosOsTrabalhos, which only happens when the query returns AvisosTrabalho.Nenhum. It starts as an empty array so that a filter run before any load just yields an empty list and does not throw. Both filters then build from that array. For the "all" entry the predicate accepts every job. Otherwise it matches IdentidadeTalhao.IdentidadeFazenda against the chosen farm, or IdentidadeTalhao against the chosen field. The view collection is then cleared and refilled, and Ordenar() is called so the current sort holds. I'm folding the "all" case into the where clause to get one code path instead of two branches.

Another approach would be to call CarregarTrabalhos from the filters and hit the data source every time a selection changes. That costs a round trip for something the screen already has in memory, and the filter methods are synchronous. Caching the loaded items is simpler and keeps the filters instant. A reload still refreshes the cache, so jobs created or removed elsewhere show up after the next load.

One consequence I accept: the two filters do not combine. Each starts from the full loaded set, so choosing a field ignores which farm is selected, and choosing a farm ignores the field. Because the fields belong to farms, a field choice is already more specific, so this matches what the user expects from the last thing they picked. I keep the existing guard that returns early when InformacaoDispositivo is null or the screen is not initialized.

While here, I'll fix the end of the initialization, which calls CarregarTrabalhos without awaiting it even though the method is async. telaInicializada is set to true just before that call, so a filter could run against a load that has not finished and see an empty cache. Any failure in the load would also go unobserved. Awaiting the call makes initialization finish only after the jobs are loaded.

The test should pin down that the filters widen again. Farm 1 should list its two jobs, and then farm 2 should list only its own job, not an empty list. Field 1 should then show its single job, and "all fields" should bring back all three, sorted. The old assertion that "all fields" leaves the farm-filtered list unchanged no longer holds and has to go, along with the comment saying filters only narrow. The existing reload-then-sort part of the test should keep passing.